Loading a data or resource file through the file-path helper in the Syncfusion.Windows.Forms.Tools samples fails when the file is read-only, such as one shipped in a protected install folder or checked out read-only. The helper also fails when the app runs from a shallow folder like C:\app. There, the fallback search starts at a drive root, or at no folder at all, and either throws on folders it cannot access or has no valid place to begin. The helper should open files for reading only. When the fallback search has nowhere sensible to look, it should find nothing instead of crashing.

Every branch that finds an existing file today opens it with FileMode.OpenOrCreate and FileAccess.ReadWrite. At each of these points File.Exists has just returned true, so the create half of OpenOrCreate never applies. The ReadWrite access still requires write permission, so a read-only file, or one in a folder the user cannot write to, throws instead of loading. The caller only needs the contents, so I am switching all four openings to FileMode.Open with FileAccess.Read. Open fits better than OpenOrCreate because the existence check has already been made. If the file vanishes in between, throwing is better than quietly creating an empty file.

The fallback search takes the directory two levels above the current directory and calls Directory.GetFiles with SearchOption.AllDirectories. When the current directory is shallow, say C:\app\bin, that base becomes the drive root. Path.GetDirectoryName can also return null once it runs out of parents. Scanning a whole drive recursively is slow, and it tends to hit protected folders and throw UnauthorizedAccessException. A null base makes GetFiles throw as well. I considered walking the folders by hand to skip the ones it cannot read, but that is far more code. I am keeping GetFiles and adding two guards. The first skips the search when the base is null or empty, or when it equals its own Path.GetPathRoot. The second catches UnauthorizedAccessException so that a blocked subtree gives an empty result. Leaving paths as an empty array lets the existing foreach and the later fallbacks run unchanged.

The catch covers only the access exception. Other failures, such as an invalid pattern coming from item, still come through, which I think is right. Whatever the method does after the loop when nothing matches stays as it is, and it probably deserves a look to confirm how a missing file is reported.

Tests should cover three cases. A read-only file at the direct path, and one at the parent-relative path, should both open and be readable. A current directory whose grandparent is a drive root should not enumerate the drive and should end in the not-found outcome. A subtree that denies access should not stop the method from returning.